ReportSetting.SortDescendingTime sorts results oldest first, even though its name says descending. Anyone who passes it to List.Sort expecting the newest results on top gets them in reverse. The sort should put later times first, so that it matches its name.

SortDescendingTime puts nulls first and then compares Time.Ticks. It returns 1 when x is later and -1 when y is later, and that gives an ascending order. The doc comment even admits that "despite the name" the order is ascending. The name describes the intended behaviour, so I'll flip the two non-zero returns rather than rename the method or leave it as it is. Callers that rely on the name probably expect newest-first, but any caller that has quietly come to depend on ascending order still needs a look. The null handling and the equal-ticks case, which returns 0 even when DateTimeKind differs, stay as they are. I'll rewrite the summary to say that later times come first and give a matching example.

A test in ENVIS.Tests should build results on one day at hours 10, 9 and 11, in that order, so the input is neither sorted nor reverse-sorted. It should sort them with new ReportSetting().SortDescendingTime and assert that the hours come out as 11, 10, 9.